The IDS writer code is hard to follow. The abstract method that writes a value into an XML element is called "evt", and that name says nothing about what it does. Callers across the IDS classes read poorly, so it should get a descriptive name that states its purpose.

The abstract value base class declares an internal abstract method named evt. Its doc comment says it "writes the value into the given element". ValueString overrides it to append a simpleValue child. Every facet serializer calls it on its child value objects: Name and PredefinedType in this file, Name and Value for the property-like facet, Element in the base, and Primary, Secondary and Tertiary in ComplexElementNode. The name hides what it does, so I'm renaming it to WriteValue everywhere, the declaration, the overrides and all call sites. I'm leaving the logic alone. The same cleanup renames the occurrence helper etn to SetOccurrence.

The method is internal, so no outside callers depend on it. Every override has to change in the same edit as the declaration, or the build breaks. I still need to look for other overrides in files I haven't opened. Nothing changes at runtime. A test that serializes a facet with Name and Value should produce identical XML before and after.